In the sprite-sheet viewer, pressing Play after pausing, or after dragging the slider to a frame, starts the animation over from the first frame of the range. Instead, it should go on from the paused or sought frame, as long as the range and speed are unchanged.

Play resumes through `ResumeAnimation` only when `isPlaying` is set and min, max and fps all match the last playback. Otherwise it restarts from minimum. The pause path calls `StopAnimation`, clears `isPlaying`, and shows the scene. After any pause, the next Play therefore fails the resume check and restarts from minimum, which throws away the paused or sought frame. The fix is to leave `isPlaying` set when pausing. The flag then means "a playback with these settings has happened" rather than "running now". The resume check stays as it is, so changing the range or fps still restarts at the new fps. I update the comment to say that resuming also happens after a pause.

The model scene has the same flaw and needs the same edit. Because pausing now leaves a bar's timer state behind, the test teardown should probably pause both bars before pumping. The tests should check that clicking playButton after seeking leaves the state Running at the sought frame.